Several names in the MC7plus proto debug-info builder no longer match what they hold, and that makes the code hard to read and review. The queued TCS-write tuple calls its value component "type". The break-location lookup stores the location in a variable called "unresolvedComment". The enqueue parameter is just "valueTuple". The block start SAC used to start lifetimes is called "callSiteOperand". Please rename these so each name says what it is. Behaviour must stay exactly the same.

In this file the names work against the reader. QueuedTcsWrites is declared as a list of (string name, IMC7PlusValue type), but the second element is the written value, not a type. In the method that resolves a break statement, the DebugLocation taken from UnresolvedBreakStatements[uid] is stored in a local called unresolvedComment, although it is the break's source location and has nothing to do with comments. EnqueueTcsWrite takes a parameter called valueTuple, which describes its shape rather than its meaning; it is really a variable access, a name paired with a value. In the lifetime-start loop, solution.BasicBlock.StartSac goes into callSiteOperand, which suggests a call instruction is involved. It is only the start SAC of the basic block, so blockStartSac fits.

I keep the change purely to renames. Every affected name is either a local, a parameter, or a tuple element name. Renaming the tuple element from type to value does not change the tuple's underlying type. Callers that read the list through positional access still compile. Any code that uses .type by name would break at compile time, so I need to check usages of the list returned by the TCS-writes getter across the project. The parameter rename on the public EnqueueTcsWrite could affect callers that pass it by named argument; that probably does not happen, but I should search for it.

Related files get the same treatment. The reaching-definitions solver's solved and tcsPoint become changed and reachingDefinition. The resolver callback func becomes resolveValue. The local ddc becomes methodDIBuilder. Because nothing changes semantically, no new test is needed. The existing debug-info builder tests should pass unchanged, and the only check is that the project builds and the generated debug info is byte-identical.